When a layout is converted, each network node ("KNOTEN") gets its ID from the Visio shape, but it does not keep a LOI reference back to that shape. Downstream matching by reference therefore finds no nodes. Converted network nodes should carry the shape's unique ID as their LOI reference, so they can be traced to their source shape like other converted objects.

In the network loop, each node shape becomes a NetworkNode whose Guid is parsed from nodeShape.UniqueID(1). The node's NetworkName comes from user.netzname when that cell exists. Nothing sets LoiReference, so that property stays at its default. The fix is to assign nodeShape.UniqueID(1) to node.LoiReference right after construction. I keep the raw string instead of reformatting the parsed Guid. That string is the exact value Visio reports, braces and case included, and it is probably the form other converted objects store as well, though that still needs a look before I rely on it. Assigning it before the user-cell reads means every node gets it, whether or not it has a network name.

The same file also calls Math.Round in GetPositionMillimeters and Math.Abs in the bounding-box check. With the other work landing alongside, an unqualified Math probably no longer resolves to System.Math, so I qualify both calls explicitly. Their behaviour stays the same, including the banker's rounding the comment describes and the 0.001 tolerance. A test should convert a page with two network nodes and an edge. It should check that each node's LoiReference equals its shape's braced, upper-case UniqueID, and that the node Guid still matches.